When a table is open and a seat update arrives carrying seat data, the seat handler disposes the room's game model at the end of its processing. The open table keeps using that model afterwards, so later updates and display work run against a disposed object. Separately, if a seat update or responsible-gaming update names a room that is not in the open games list, the handler throws while writing its log line instead of skipping the room. Seat updates should leave the live model usable, and unknown rooms should be passed over quietly.

In the seat-data branch of onGameSeat, the handler finds the open game by RoomName several times. The log line reads IsWinnerExecuting straight off Find(...).model, and the JarrayList Clear and Add calls also dereference Find's result without any check. After that the model is fetched once more with a null-conditional and wrapped in a using block, so it is disposed when the block ends. That model belongs to the open table and is not a temporary. Disposing it on every seat update that has seat data breaks whatever runs against it next, including the next seat update and the responsible-gaming branch, which reuses the same model.

The disposal fix is simple: I stop using `using` and assign the result of Find to a plain local, objGameModel. I keep the braces after it so the existing null check and the UpdateGameModel and DisplayGameSeats calls stay as they are. I could move the using to a copy of the model or dispose of something narrower, but nothing in this path creates a resource. The model's lifetime belongs to whatever closes the table, so this handler should not dispose it at all.

For the unknown-room case, the later null check on objGameModel is pointless today, because the earlier unchecked dereferences throw first. I change the log line and both JarrayList calls to use `?.` on Find's result and on model, so a missing room gets through to the existing null check and is skipped. The log then prints an empty value for IsWinnerExecuting, since the nullable bool formats as empty. That is fine for a diagnostic line. The responsible-gaming branch has the same problem: its log line runs before the Exists check, so I apply the same null-conditional access there. I also rewrite the comments in both branches so they describe the new behaviour instead of the throw and the disposal.

A test should send two seat-data updates in a row for an open room and check that the model has not been disposed and that JarrayList holds only the latest array after each one. Another test should send a seat-data update and a respGamingSetting update for a room that is not in OpenGames and check that neither throws and nothing is displayed. Whether any other code disposes the model on table close, and whether disposal was hiding a leak, still needs a look.